When a cost is fractional, for example "12.5" or the double 12.5, the text wrongly adds " (текущая стоимость 0 рублей)". It should do so only when the cost is actually zero or is not a number. The result must not depend on the machine's culture.

Today the "cost" value, whether a string, Int32 or Double, goes through value.ToString() and Int32.TryParse. Anything that is not a plain integer fails and becomes 0, so a real cost such as 12.5 gets the zero-cost note. The existing comment even admits that "12.5" counts as zero. ToString() also follows the current culture, so under a Russian locale a double becomes "12,5", which is another chance to misparse. Just widening to Double.TryParse would still leave that culture problem. So I format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with Decimal.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, and compare the result to zero. I also update the comment.

Edge cases: "abc" still counts as 0, which is what we want. So do "0" and 0.0. "1,000" now parses as a thousand. A huge double written in exponent form may fall outside Decimal's range, fail to parse, and show as zero; this is probably rare. Tests should pin down "12.5", 12.5 as a double, "0", 0, "abc" and "1,000", and should run under a culture that uses a comma as the decimal separator.